When a request arrives with a missing or malformed coordinate field (expected as "x,y"), the region lookup crashes with an exception instead of failing cleanly. It should instead report a clear "coordinate format is incorrect" error to the caller and return false, like other validation failures.

Right now the method splits zb on a comma and feeds parts [0] and [1] straight into Convert.ToDouble to build a Point. If there is no comma, indexing [1] throws an index-out-of-range exception. If either part is not a number, Convert.ToDouble throws a format exception. Either way the caller gets an exception rather than the errMsg/false pattern the method uses for its other failures. The region list qys has already been fetched from the map server by then, but nothing has been matched yet.

I'll split once, then check that there are at least two parts and that both parse with double.TryParse. On failure I set errMsg to "坐标位置格式不正确" and return false. Extra parts beyond two are ignored, as before. TryParse follows the current culture just as Convert.ToDouble does, so that behaviour does not change. Tests should cover an empty string, a value with no comma, a non-numeric part, and a valid "x,y".